Several screens in the speech studio misbehave or have no test coverage. When a file search finds nothing, the count label still shows the previous search's number. The HTML-to-text view leaves entities such as &amp;, &lt;, &gt;, &quot; and &nbsp; as they are. Navigating to a web page can leave the video area on screen. MPEG and QuickTime clips should open with the right length. The Record Voice Commands dialog should let commands be entered by name and file, and save them in order. The tests should cover all of these.

Right now the search tests stop after an empty pattern lists every fixture file and the count label reads "(6)". Nothing checks what the label shows when a search finds nothing. Looking at the search start, the item list and the contents box are cleared and the counter is reset, but the count label is not. So a search with no matches keeps the old "(n)" on screen. The fix is to blank the label when a search starts. The test then searches for "*.zzz" and expects an empty list and an empty label. The shared fixture is getting two more media files, clip.mpg and clip.mov, so the empty-pattern search now has to expect 8 files and "(8)".

For media, the fixture builds a tiny MPEG-2 program stream whose last pack sits at a 90 kHz clock of 3 × 90000. It also builds a QuickTime movie header with time scale 600 and duration 2400, which is four seconds. The playback test already covers AVI. I'll add calls to openSelectedFile for both new files. The MPEG should read "00:00:03" and be in the "Running" state. The MOV should read "00:00:04" and put a child control into directPanel. That checks the length comes from each container's own timing and not from a fixed value. I won't pin the MOV's state, because I'm not sure how the player reports it for that format.

The web-browse path hides the rich text box, the picture box and the Word control, then navigates. It never touches the movie toolbar, directPanel or panel1, and it doesn't close a running movie. So a video can keep playing behind the browser. Navigation will hide those three and close the movie. The existing browse test gets one more assertion: directPanel is not visible once the page shows.

The HTML-to-text conversion uses a pair of find/replace arrays. The tail of the find list holds plain characters like "<", ">", "&" and a quote. Each of these is replaced by the same character, so entity text goes through untouched. I'll change the find list to the entity strings &nbsp;, &lt;, &gt;, &amp; and &quot;, and keep the replacement list as it is. Order matters: &amp; comes after &lt; and &gt;, so text like "&amp;lt;" turns into "&lt;" and not "<". The new case is "<p>Fish &amp; Chips&nbsp;&lt;b&gt;&quot;</p>", which should give "Fish & Chips <b>\"" plus a newline. That checks that decoded "<b>" is not stripped as a tag afterwards, because the tag regex runs before the entities are replaced.

The Record Voice Commands dialog is moving from a data grid bound to the dataset to a list view with Name, FileName and Process text boxes and Add/Change/Delete buttons. Save writes the rows that have a Name. The old test pushed a row straight into the dataset, which the new dialog would not show or keep in step. So the test now drives the dialog the way a user does. For each of "Show My Notes" (the notes file) and "Find Texts" ("*.txt"), it fills the text boxes and clicks Add, then clicks Save. The test file needs System.Data for DataRow.

After saving, the test reads Recording.xml into a fresh RecordDataset and asserts the Name column is exactly "Show My Notes" then "Find Texts". That checks both that Save writes what Add collected and that order is kept. The existing spoken "show my notes" check then confirms the saved command still works end to end.